Each time the microphone list is read, the device enumerator and every audio endpoint it hands back are left open, with nothing releasing them. The list is probably read repeatedly, so these native audio handles pile up until the garbage collector gets to them. Reading the list should release everything it opens, and still return the same microphones and default flag.

Right now `Microphones.Read` creates an `MMDeviceEnumerator` and asks whether a default capture endpoint exists for `Role.Console`. If one does, it fetches that endpoint only to take its `ID` and drops the object. It then walks every active capture endpoint, copying `ID` and `FriendlyName` into a `Microphone`. None of these objects are disposed. Since they wrap native audio interfaces, each call leaks references until finalization.

I want to keep the logic and return shape exactly as they are and only tie lifetimes to scope. The enumerator goes in a `using` block around the whole body. The default endpoint gets its own `using` so it is released as soon as its ID is copied out. The ternary has to become an explicit `if`, because a `using` cannot sit inside an expression. Each enumerated device is released with `using (device)` after its strings are copied into the `Microphone`. Copying the strings first matters, because nothing that outlives the block should point at a released device. With no recording device, `defaultId` stays null and no entry is marked default, as before. A test should check that the returned ids, names and default flag are unchanged, including when there are no capture devices.